The scripted host cannot drive parts of the menus and driving that the new menu tests need. Clicking by name only finds buttons, so a control like the player-name input field cannot be selected. A bare click never registers as a real mouse press, so code that waits for the mouse button does not react. The options screen has no display resolutions to list. Any wheel whose contact is empty is put back on the road every frame, so the game's own contact changes do not last. The host should act like a player on all four counts.

Today the host's frame step goes over every WheelCollider and, when a Road exists and the wheel's contact is null, gives it a WheelHit on the road. That check runs every frame, so whenever the game clears a contact, the next frame quietly sets it again. The host's job is to put the car on the road at the start, not to override the game's own contact handling afterward. I will keep a HashSet of wheels the host has already grounded and attach a contact only when the wheel is added to the set for the first time. Each wheel is grounded once, and later changes to its contact are left alone. A new Host starts with an empty set. Wheels spawned after a scene load are new objects, so they are grounded too. The set does keep references to wheels from earlier scenes, which does no harm for a test run.

The bare click command currently clears the selection and fires OnPointerClick on every EventTrigger. Nothing presses a mouse button, so anything that polls Input for Mouse0 misses the click. Before the old behaviour runs, I will move the mouse to the screen centre, press Mouse0, run one frame and release it. The trigger path stays as it is, so splash-style "click anywhere" still works.

A click by name only searches for Button. I will search for any active Selectable with that name, call Select on it, and invoke onClick only when it is a Button. That lets a test select something like InputPlayerName and then check where keys move the selection. The "no button:" message stays the same so existing expectations hold.

The options menu probably builds its resolution list from Screen.resolutions, which is empty in the host. I will fill it with a fixed set when the host starts. That set has 1920×1080 at both 60 and 144 Hz, plus 1280×720, 1600×900 and 1280×1024, so any filtering of duplicate sizes, refresh rates or aspect ratios gets exercised. A small helper builds each Resolution. Tests should cover: a named click that selects an input field without error, a bare click that advances whatever waits on the mouse, and a car whose wheels are grounded once and then follow the game's own contact handling.